When one test drives several ClientRun instances, each run's captured output (Printed) does not reliably hold what its own frames print. Whatever is printed ends up with whichever run last took over the console. Each run should capture exactly its own frames' output, so assertions and failure messages stay correct.

ClientRun holds its own writer, _out. Printed probably reads from it, and Until puts it into its failure message. Console output is process-wide, though. If the console is pointed at a run's writer only once, probably when the run is set up, then creating a second run redirects everything to that second run. Any frames the first run steps afterwards print into the wrong buffer. The fix is to call Console.SetOut(_out) at the start of Frames and of Until, right before Host.Step runs, so whichever run is stepping owns the console for that stretch. It is cheap, and it avoids keeping a stack of writers or restoring the console per step. Any other place that steps Host probably needs the same treatment, and I still need to check for one.

There are edge cases. Output from a run that ends partway is still captured. Dispose probably restores the original console, and that should keep working even after the console has switched back and forth between runs. A test should create two runs, interleave Frames calls that print different markers, and assert that each run's Printed holds only its own markers.